The sine-on-random project save/reopen check only covers the TS-36 at full field. It never tests a project saved with the field lowered, so a lowered field level might not come back when the file is reopened, or might come back without the results that depend on it.

We want a project saved on the Tremola TS-120 with a lowered field and a user load to reopen with the same field level. It should also give the same total current and voltage as before it was saved, along with the results already compared.

Today ProjectFileIsSavedAndReopened builds a TS-36 evaluation with a 50 kg user load and turns off the isolated trunnion. It then calls Recalculate, saves, and reopens. It compares the system, load, trunnion, crest factor, roll-off, total acceleration, displacement and force percent. Field level is never set, so the file always holds full field. The open path reads FieldLevel with a default of 100, and that default is the only case the test reaches. Current and voltage are the quantities a lowered field should move most, and they are not compared at all. I also want the shared view model's open path to expand the test data again right after FieldLevel is read. Otherwise the reopened results are probably built from full-field data.

To lower the field I use the TS-120 rather than the TS-36. I'm assuming the TS-36 gives no lowered field; whether 70 is a level the TS-120 accepts still needs a look. I'll give Evaluated an optional system argument that defaults to System36, so every other test keeps its current setup. For the change itself I won't just set FieldLevel and call Recalculate. That skips the step the UI runs when the field changes. Instead I'll expose DoFieldChanged through the test subclass, the same way Recalculate, Save and Open are wrapped. Then the saved state is what a user would get after picking 70 in the view. I'm assuming DoFieldChanged also recalculates, which is why the explicit Recalculate call goes.

The test should pin down several things. The reopened project names System120. FieldLevel comes back as 70 and not the default of 100. TotalCurrent and TotalVoltage match the saved evaluation to 9 decimal places. The existing checks on acceleration, displacement and force percent stay in place, and they now also cover the lowered-field case. If the open path loses or ignores the field, current and voltage should differ from the saved values, so the test fails.

Alongside this, the maximum user load search in the shared view model is moving into its own protected method, so the random tests can call it directly. That is separate from this test. One edge case to keep in mind: DoFieldChanged returns at once while Calculating is set. My call happens outside any search, so it should run in full.